A player's Healer placed next to a wounded ally never heals it. Its range seems to react only to enemy units, so allied units are never picked up. A Healer should restore life to a wounded friendly unit inside its range, and the amount healed should appear in the heal colour. Without this, the Healer card is useless.

When CardScene builds a unit, it gives the child "AttackRange" trigger box a layer by side only: EnemyAttackRange for enemies, PlayerAttackRange for the player. The collision setup names the layers and makes each unit layer ignore itself. The player's attack-range layer is probably set up to meet only enemy units. A Healer's box therefore sits on a layer that wounded allies never trigger, and it has nothing to heal. I could loosen PlayerAttackRange so it also meets PlayerUnit, but then every soldier's range would start reacting to its own allies. I'll add a separate PlayerHealRange layer (12), name it next to the others, and pick it when the unit type is Attack.Heal. A short comment will explain why the healer's range differs.

The new layer still needs its collision rules: it must meet PlayerUnit, and I need to check what else it should meet or ignore in the setup loop. This time I'm only fixing the player's healer. The enemy branch keeps EnemyAttackRange, so whether enemy healers work needs its own look. For the test, I'll start a battle with a Soldier and a Healer and wound the Soldier. Within about a second its life should rise by exactly the Healer's 10, a green "10" label should appear, and no exceptions should be logged.